The aircraft-position search in the patrol program assumes a fixed 7×7 grid. If the board is any other size, it scans the wrong cells and reports the wrong fallback coordinate. It should follow the grid's actual dimensions. Main also allocates an unused local that should go.

Right now posicioAvio walks ect row by row. It keeps going while i < 7, and it wraps j back to 0 and moves to the next row when j reaches 7. That ties the search to a 7×7 board even though the class apparently already knows its board size as maxX and maxY. If the grid is bigger, aircraft outside the first 7×7 cells are never found. If it is smaller, indexing goes out of range. I'll bound the loop by maxX and wrap j at maxY so the scan covers exactly the array's first two dimensions. That means the not-found result becomes (maxX, 0), and the doc comment should say that.

I should check that maxX and maxY really match ect's first and second dimensions, and not the other way around. A test with a non-7 board should find an aircraft in the last cell and return false with (maxX, 0) when it is absent. Separately, in Main the constructor runs for its side effects and the patrulla variable is never used, so I'll just call new Patrulla() on its own.